When the link to a control unit is shut down while an error poll is still in flight, the poll's result is still written to the `Error` property after cancellation. A closed link can therefore report a fresh error code. Once cancellation has been requested, a late reading should be dropped and not published.

Right now the connection loop runs `opened.get_error(PollTimeout, cancellationToken)` on a worker thread through `Task.Run` and assigns the cast result straight to `Error`. It does this once before switching to `Connected` and again on every pass of the polling loop. If the token is cancelled while `get_error` is blocked, the call can still return a value, and nothing checks the token before the assignment. So `Error` changes after shutdown has begun, and anything watching that property probably sees a stale update from a link that is going away.

I'll move the read into one helper that awaits the value, calls `ThrowIfCancellationRequested`, and only then sets `Error`. That lets both call sites share the same guard. The exception it throws already matches the outer `catch ... when (cancellationToken.IsCancellationRequested)`, which logs the close, and the inner catch's filter skips it. A test should cancel while `get_error` is pending, let the call return a value, and confirm `Error` stays unchanged and the state does not become `Connected`.